The AO command helpers name their locals in a way that contradicts how they are used. The value that ends up in `p.responseTime` is called `retLen`. The value passed where the reply length goes is called `err`. In the Modbus branches, `err4` is the byte count handed to `ModbusByteToStr`. Anyone reading or extending these setters and calibration routines will misread what `doDCONCmd` and `doModbusCmd` hand back. The names should say what each value holds, consistently across this file and the sibling AO alarm and over-protect functions, without changing any behaviour.

Every DCON path here works the same way. A method such as `SetAOTypeSlew`, `SetAOSpanCalibration` or `TrimAO` declares two `Int16` locals, `retLen` and `err`. It calls `io.doDCONCmd(p, ref err, cmd, ref outp, ref retLen)` and then copies `retLen` into `p.responseTime`. So the thing called "retLen" is really a response time. The thing called "err" sits in the slot that, by analogy with the Modbus call, probably receives the reply length. Nothing reads `err` afterwards, which makes the misnaming easy to miss.

The Modbus blocks show the real meanings more clearly. `doModbusCmd(p, len, modCmd, ref err4, buffer1, ref retLen4)` is followed by `p.responseTime = retLen4` and `Protocol.ModbusByteToStr(buffer1, err4)`. There `err4` is plainly the number of received bytes and `retLen4` the timing. The root cause is just names that were never aligned with the parameter roles. The values flowing through are correct.

I want a pure rename that keeps every argument in the same position. The DCON locals become `resTime` and `recLen`. In the Modbus blocks, `buffer1`, `retLen4` and `err4` become `modRec`, `modResTime` and `modRecLen`. I considered reordering the calls or changing the signatures of `doDCONCmd`/`doModbusCmd` so the parameters read more naturally. That would touch every caller in the project and risks silently swapping two `Int16` arguments, which the compiler cannot catch. Keeping the positions and fixing only the caller-side names carries no behavioural risk. It also makes a mismatch visible at a glance: `resTime` now lands in `responseTime`, and `modRecLen` now feeds the length argument.

The one thing I have to watch is scope. The Modbus blocks sit inside methods that already declare the outer DCON locals, and C# rejects a nested local that reuses an enclosing name. That is probably why the inner names carried a `4` suffix. The prefixed `modResTime`/`modRecLen` avoid `resTime`/`recLen`. The four Modbus blocks are sibling scopes, so each can declare the same `mod*` names independently. I also keep the offline checks, the `'>'`/`'!'` reply tests and the return codes exactly as they are. The comment at the top of the first method still describes those codes and must stay accurate.

The same naming appears in the other AO file, in `ReadAOConnectionAlarm`, `RestoreAOConnectionAlarm` and `Set_AO_OverProtectValue`, so I apply the same renames there. In `ReadAOConnectionAlarm`, the one-byte coil buffer `b1` gets a descriptive name too, since it holds the coil data that `Var.toBinary` expands into alarm bits. There may be other helpers in the project with the same `retLen`/`err` pattern around `doDCONCmd`. Those still need a look so the convention ends up consistent rather than half-applied.

Because nothing should change at runtime, any test should pin down equivalence rather than new behaviour. Driving each touched method, for both DCON and Modbus where the protocol allows, should yield the same `resp`, the same `p.responseTime` and the same `p.rec` as before. In particular, `p.rec` from the Modbus path must still be decoded using the received length, not the timing value. A successful build is itself meaningful here, since it proves no renamed local collides with an enclosing one.